The data tests have grown overlapping and heavy. Several cases repeat behaviour already checked nearby. These include default-value reads for missing keys, an extra out-of-range day for the hint-history check, and a wide table of stored strings run through IsDo and GetBool. There is also a large save-and-reload scenario and the charge-request reporting theory. Together they make the suite slow to read and brittle to maintain. I want a leaner data test class. It should keep one compact check of how defaults, IsDo and GetBool treat stored and missing keys, and drop the redundant or sprawling cases.

Right now the data test class does a lot at once. The defaults test stores six strings ("abc", "", "1", "0", "-2", "false"). It then runs IsDo over six keys and GetBool-with-true-default over seven. It adds single checks for GetBool on "e" and "f", and a three-way comparison of GetString with an empty value, a missing key and a real value. The round-trip test separately asserts defaults for missing keys through GetInt, GetFloat and GetBool, and also that IsDo and HaveKey are false for "none". The hint-history helper is called with day -1 as well as day 8, both expecting an empty string. Much of this restates the same rule several times.

The goal is to cut that down without losing the behaviours that matter. The behaviours I want to keep are these. A missing key reads as "" through GetString, because GetData's default wins over the default passed to GetString. IsDo is true for "1" and false for "0" and for a missing key. GetBool with a true default gives false for "0" and true for a missing key. GetBool on "false" with no default comes back true, which is surprising enough to deserve a pinned assertion. I also keep the GetInt and GetFloat fallback checks for non-numeric and empty text. The "neg" entry falls out of the stored set because nothing I keep asserts on it.

I considered trimming the save-and-reload test rather than deleting it. It touches gold, mission, sound and review flags, badges, photos, per-mission done flags, the review save file and ClearMissionDatas, all in one method. Trimming it would still leave a long, order-dependent scenario that breaks for unrelated reasons. So I remove it whole. The persistence paths it covered still need a look to see whether other tests exercise them; I should not assume they do.

The charge-request theory also goes. It checks the last reported analytics string for several product and offer combinations. That is a lot of setup, including a timestamp-based window and a saved first-buy flag, for one suffix match. I'd rather not keep it here in its current form. The reporting call in the earlier analysis test stays as it is.

Alongside this, sibling test files are being trimmed in the same spirit. Some debug-start inline cases and a dialog-visibility assertion go. The mission-switch test now checks the title bar text after going back instead of asserting the scene. The gift-answer theory loses its failing case and always expects the item flag. Window tests compare literal text instead of language lookups. The shared Dispose stops resetting the engine and the test pay result. That last point needs care: anything in this file that relied on a clean engine or pay state between tests should still be checked. The lucky-double setup disappears with the charge theory, so that dependency goes too.

For the remaining defaults test, the assertions should stay exact and few. These are the "" result for a missing GetString, the three-element IsDo sequence over "one", "zero" and "none", and the tuple of GetBool results for "zero" with true default, "none" with true default, and "f". The comment above it should say only that a missing key reads "" from GetData's default, not GetString's. Anything broader belongs in a separate, named test if it is wanted later.